The after-game test classes each keep their own private copy of the same "lose a game" helper. It closes a number of holes, throws at a wall, waits and captures the screen. The copies in AfterGameRuleTests and AfterGameTests are identical in behaviour and already differ slightly in their comments. Any change to how a losing round is played has to be made in every copy, and the copies can drift apart. I want one shared way for tests to play a losing round, used everywhere, so every test loses the same way and behaves as it does today.

Right now AfterGameRuleTests and AfterGameTests each define a private static Lose(Game game, int holes = 0). It loops holes times calling game.ThrowAt(game.Holes()[0]), then calls game.ThrowAtWall(), then returns game.Run("wait 3", "screen"). The bodies are the same line for line. Only AfterGameTests carries a comment explaining them. Every call site passes the game as the first argument, and the helper touches nothing except that game's public members. So it is really an operation on Game that happens to live in the test classes.

The obvious fix is to move it onto the Game test driver as an instance method, Lose(int holes = 0). It sits next to ThrowAt and ThrowAtWall, which it is built from, and callers write game.Lose() or game.Lose(3). I considered a shared static helper class instead. That would keep the awkward Lose(game, n) shape and add a new home for one method. Game already has sibling helpers like ThrowAtWall, so an instance method reads more naturally. The body has to stay exactly the same. The "wait 3" and the screen capture matter, because tests assert on the returned text, for example "Best: Best: 1", "ContinuePopup", "NewBombBanner (button)" and "Score: 3". Some tests also ignore the return value and go straight on with "click Retry" or "click Close", so the wait length must not change. The loop always targets Holes()[0], which relies on closed holes dropping out of that list. I keep that behaviour rather than rethink it here.

Both test classes need every call rewritten. That covers the bare Lose(game) calls, the Lose(game, 1) call in the best-score tie test, and the Lose(game, 3) call in the result test. After that, both private copies get deleted. Other test files may also define or call a similar helper, so I should search the project for "Lose(game" and private Lose definitions and convert any I find. Otherwise a stale copy stays behind.

No new test is needed, because this is a pure refactor. The existing after-game tests are the check. They should pass unchanged, including the continue-popup counting loop and the interstitial-ad sequence. Those depend on the exact order of throws, waits and screen captures inside the helper, so a difference there would show up as a failing assertion.